Under Mono, the OK button in the settings dialog does not behave as it does on Windows. The dialog can close before the click handler has run the Bambora check and saved the fields. Pressing OK should save every field and then close. A failed Bambora check should keep the dialog open with nothing saved. Cancel should save nothing. This matters because users and the automated UI tests need the dialog to act the same on every runtime.

Today the designer gives btnSave a DialogResult of OK. The plan, as the comment on btnSave_Click puts it, is that the click handler runs first and the dialog tries to close afterwards. If the Bambora check fails, frmSettings_FormClosing cancels the close. Mono does not follow that order: it closes the dialog as soon as a button's DialogResult is set, so the close races the handler. The check and the save into Properties.Settings.Default then can't be relied on.

I'll take the DialogResult off btnSave in the designer code and have the handler set DialogResult = OK itself, only after the work is done. On the success path, that happens after Settings.Default.Save(). On the failed-Bambora path I still set OK before returning, so the close attempt goes through frmSettings_FormClosing, which cancels it, the same route as before. The Cancel button keeps its own DialogResult, since closing at once is what it should do. The comment on the handler needs rewording to explain why the result is set in code.

Tests should pin down three things. OK stores every field: terminal type, Bambora terminal and port, the simple/multi choices, and the Verifone address. Cancel stores nothing. A Bambora setup with no answer leaves the dialog open. Those tests also depend on the main window's view following the saved terminal type, so that code probably needs checking too.